In the controller list filter, clearing the search text does not bring back the full list of controllers. It shows whatever the adapter currently holds, which after a search is the last filtered subset. Clearing the search should restore the complete Controllerlist so users see every controller again.

In PerformFiltering, a non-empty constraint runs a lower-cased substring match on name, unique id or instance number. The else branch handles a null or empty constraint and builds its results from _adapter.ControllerList. That is the adapter's displayed list, and it probably gets replaced with the filtered results when they are published. So after someone types a query and then clears it, the "empty" result is just the previous subset, and the full list never comes back. The source of truth is the filter's own Controllerlist field, which the non-empty branch probably filters from as well.

The fix is to make the empty branch use Controllerlist for both Values and Count, and to rewrite the comment so it says the full list is returned. I am leaving the matching logic alone. A test should filter with some text, then filter with an empty string and again with null, and check that the count and items equal the full Controllerlist.